In the code that launches the staff issue web tool, the encoded argument string is held in a variable named `param1`. That name says nothing about what the value is. The string is the URL-encoded JSON of session details (token, area and others), with spaces rewritten to %20. It goes either to the direct launch or, Base64-encoded, to the wrapped launch. Readers have to trace the code to learn this. The variable should be renamed so its purpose is clear from the name, with launch behaviour exactly unchanged.

Today the method reads `ChatConst.CurrentUser` and builds a dictionary that includes the access token and service region. It serializes and URL-encodes that dictionary into `param1`, then replaces "+" with "%20". As the existing comment notes, only encoded spaces are affected, because a literal plus is already %2B. The value is used in two places. When launching through the wrapper, it is Base64-encoded after the " -sp " switch. When launching directly, `SubProcessSrv.OpenWithParamsNoPid` receives it as the argument string for `QRYISSUE_EXE` in `webPath`, provided that file exists. The name `param1` suggests a first parameter in a series, but there is no second one, so the name misleads.

I am renaming it to `webToolArgs`, because in both paths it is the argument payload handed to the web tool. I considered something narrower, such as a name about the session or the JSON. That would hide the fact that the value has already been URL-encoded and had its spaces fixed, and callers pass it on as-is. The rename has to cover every use: the declaration, the space replacement, the Base64 append and the direct-launch call. If any use keeps the old name, the build fails. The other IM files are getting the same kind of numbered-name cleanup (`r1`, `item1`, `tip1`, `httpExecuter1`), so this change matches that effort.

This is a local variable, so nothing outside the method can refer to it, and no string content or ordering changes. A test, if any exists, should confirm that both launch paths still pass identical argument text. In particular, a space in a session value should still come out as %20, not "+".